On the member level screen, if a task refresh event fires while the task list is null, every task row disappears. The code's own comment says rows should be left as they are in that case. Rows already shown should stay visible until a real task list arrives.

The refresh handler in UIMeLevel passes `Singleton<TaskMa>.I.taskList?.TaskList.Count ?? 0` to `UGUITool.RefreshChild`. When the list is null, that count is 0. The comment above says rows past the task count are hidden in `OnRefreshRowIndex`, so a null list probably hides every row. That goes against the second half of the same comment. I'll return early when `taskList` is null and call `RefreshChild` only when the list exists. The null-conditional then adds nothing, so I'll read `TaskList.Count` directly. Picking some other fallback count wouldn't work, because any number would still add, hide or rebind rows.

I'll pin this down in the existing UI test, right after the level screen is checked. The test waits up to 10 for `taskList` to become non-null, then sets it to null. It fires `EventMa.Notify(TaskMa.RefreshTaskArgs.EventId)` and asserts that "UIMeLevel/mContent/row" is still active. This probably assumes the first row is active once tasks have loaded.